If the player leaves the inventory panel while its fetch is still in flight, the late result or error still renders into the view. That can overwrite the pinned header or show an error over whichever panel is now open. Results for a panel that has been left should be dropped.

RefreshAsync already guards against stale fetches with a version counter. Each call takes a number, and after the await both the success path and the catch check version against _buildVersion before rendering. That covers a newer fetch superseding an older one. It does not cover the panel being closed while a fetch is pending, because nothing bumps _buildVersion then. The late result goes on to MapListing and InventoryComposer.Compose and renders, and a failure goes to RenderLoadFailure. Either can touch the pinned header, which belongs to whatever panel is open now.

I'll add a second condition at both checkpoints. When _content.panel is null, the element is detached, so the result or error is discarded silently. Bumping the version on detach would also work, but it needs a detach callback wired up and kept in sync. Checking attachment where the result is applied is local and can't be missed. The version check stays the same.

A test should start a fetch, detach the content, then complete the fetch once with a listing and once with an exception. In both cases the header, _input and the error view must stay untouched. A fetch completing while still attached should still render.